Some files in the library are zipped with a password of their own, and today they cannot be downloaded. The download just fails with a generic error, so the app cannot tell the user that a password is needed or that the one given is wrong. Callers need a way to pass that password and to get a clear "NEED_PASSWORD" or "INCORRECT_DALNELIO_PASSWORD" answer back. A teacher also needs to see which root folders belong to their students, and to reload the folder list when it changes. Separately, a synchronous upload currently reports success even when it failed.

Today `BgWorker_DoGet` downloads the zip and extracts the first entry with the one fixed password. If that fails for any reason, the generic catch records an error, and callers cannot tell a password problem from a network or disk problem. `GetDirectories` caches `m_UniLib20VisibleLibraries` and never reads it again, so new or removed libraries stay invisible for the whole session. That cached object also holds `managedAccounts`, which nothing exposes. The synchronous branch of `PutFile` spins on `Application.DoEvents()` and then logs and returns `result`, which is still true, whatever the worker set in `m_ErrorID`. The "Not allowed to download" path sets an error and returns without setting `i_eventArg.Result`. I still need to check how `BgWorker_RunWorkerCompleted` reads `Result`, but marking it -1 is consistent with the other failure paths.

For own-password files, I add a `GetFile` overload that takes the password and keep the old signature delegating with null. I store the password on `BgWorkerObj`. Extraction first tries the fixed password. Only on a wrong-password error, and only when a non-empty own password was given, does it retry with that password. Null keeps today's behaviour exactly, so existing callers see no change. An empty string means "I'm ready to ask the user": the inner filter declines, the exception reaches the outer catch, and the message becomes NEED_PASSWORD. A wrong non-empty password fails the retry and becomes INCORRECT_DALNELIO_PASSWORD. I keep the error ID `CLTFSGTFLERR` and put the distinction in the message, because that is where callers already read error detail via `GetErrorMsg`.

Treating `BadCrcException` as a wrong password matters. ZipCrypto's check byte lets a wrong password through about 1 time in 256, and then the CRC fails. Without this, an occasional wrong password would surface as a generic error. Before the retry, the first attempt may have written bytes, so the stream's length and position are reset. On failure the half-written destination is deleted. The outer catch sits outside the `using`, so the stream is already closed when `File.Delete` runs.

For folders, I add a `GetDirectories` overload with a refresh flag that clears the cache and delegates, rather than changing the existing signature. `GetManagedDirectories` reuses the same cache and maps `managedAccounts` through `FormatUserDirectory`, so the names match what `GetDirectories` returns. It returns an empty array, never null, when there are no managed accounts or on Uni-Lib 1.0. A failure fetching the libraries uses the same error ID as `GetDirectories`. For the synchronous `PutFile`, the result becomes `m_ErrorID == null` after the wait, which mirrors how errors are recorded on the worker.

Other files will need work too. The UI has to prompt for a password when it sees NEED_PASSWORD or INCORRECT_DALNELIO_PASSWORD and call the new overload again. The teacher views will call `GetManagedDirectories` and pass refresh where lists are reloaded. Callers of the synchronous `PutFile` that ignored its result should probably be checked now that it can return false.

Tests should pin down several cases. A normally zipped file still downloads with the password null, empty, or any string. An own-password file with null gives the generic error. The same file with "" gives NEED_PASSWORD, with a wrong password gives INCORRECT_DALNELIO_PASSWORD, and with the right one gives exact content with no trailing bytes left from the first attempt. No partial destination file remains after any failure. A failed synchronous `PutFile` returns false. `GetManagedDirectories` returns an empty array on Uni-Lib 1.0. A refresh picks up changed libraries.